When a TabPageRemoving handler sets Cancel on the event args, the tab page is removed from the chrome tab collection anyway. The cancellation should be honored so that subscribers can veto a removal, for example to keep a tab with unsaved work open.

Right now Remove raises TabPageRemoving only for a non-null page the collection contains. It ignores the outcome, calls base.Remove and always returns true. OnTabPageRemoving builds the TabPageCancelEventArgs inline and passes it to the handler, so nobody can read Cancel afterward. I'll make OnTabPageRemoving return bool. It creates the args up front, invokes the local handler copy when there is one, and returns e.Cancel. When there is no handler, Cancel keeps its initial value, which should be false. I still need to check that in TabPageCancelEventArgs. Remove then returns false without calling base.Remove when the call reports a cancel.

Changing the method signature breaks any override of OnTabPageRemoving, so I need to look for subclasses and update them. A null page, or one not in the collection, still skips the event and goes straight to base.Remove, which returns true. Tests should cover three cases. A cancelling handler leaves the page in place and makes Remove return false. A non-cancelling handler, or no handler at all, removes the page and makes Remove return true. Removing a page not in the collection raises no event.